An unlimited timer entry with an interval of 0 can leave `NTimerS.Update` looping and never returning, which freezes the caller. Such an entry should run exactly once per `Update` call, and `Update` should always return.

I still need to check `NTimerS.Update` to confirm the cause. My guess is that it runs a due entry and then pushes the entry's next fire time forward by its interval. It would repeat that while the entry is still due, so an entry that fell behind catches up. With an interval of 0 the fire time never moves past now, so an unlimited entry would spin forever. The fix belongs in the timer. A zero-interval entry should fire once and then wait for the next `Update`. I don't want to reject 0 or clamp it to some small positive interval. A tiny interval would still fire many times in one call after a stall, and rejecting 0 breaks callers who mean "every frame". Entries with a positive interval should keep whatever behaviour they have now.

The test has to survive the bug it targets. I run three `Update` calls on a task and wait up to 3000 ms, so a hang fails with "Update did not return" instead of blocking the whole suite. Each call is preceded by a short sleep so time actually passes. The test then pins the count at exactly 3 runs, one per `Update`. Zero runs would also be wrong.